The table-row constructors, StoryExInfo among them, read their fields from the split row by bare numeric index. This happens even though each class already declares a Column enum naming those positions. Nothing ties the numbers to the enum, so the two can drift apart unnoticed when a table's layout changes. The constructors should read each field by its named column so the mapping stays readable and consistent.

StoryExInfo's constructor reads CharacterID from cell 0 and Name from cell 2. Cell 1 is the Comment column, and a code comment says it is skipped. Cells 3 through 7 go into Page in order, so Page[0] is Page1 and Page[4] is Page5. The class already has a Column enum next to the constructor, and it probably names CharacterID, Name and Page1 to Page5. Because the constructor uses literal indices, the enum documents the layout but does not drive the parsing. I'll cast each enum member to int and index arrInfo with it. I'm not introducing new constants or a mapping table, because the enum is the existing source of truth.

This is only correct if the enum values equal the old literals. I still need to check that CharacterID is 0, Name is 2 and Page1 to Page5 are 3 to 7. Otherwise parsing shifts silently. StoryChapterInfo, StoryEnterCostInfo, VipInfo and SkillFactorSetInfo need the same treatment. A test should parse a known row and assert that every field and page order match what the literal indices produced before.